The icon box control has several behaviour bugs. Setting BorderStyle has no effect, because the border always paints dashed. AutoSizeChanged fires twice when the value changes, and also fires when it does not. Gaining or losing focus changes the button state without raising the state-change notification. If focus leaves while Space is held, hover and mouse-leave stop updating the state. Its two fonts are released only by a finalizer, not when the control is disposed. I want the border to follow BorderStyle, each real change to notify once, focus to behave like the other transitions, and the fonts to be freed on dispose.

Today the paint code builds the border pen with DashStyle.Dash hard-coded, and a comment even admits the BorderStyle value is never read. The fix is to assign _borderStyle, the field that backs BorderStyle, to the pen. The AutoSize override calls base.AutoSize and then calls OnAutoSizeChanged itself. The base setter already raises the event through this class's OnAutoSizeChanged when the value changes, so a real change is reported twice and a no-op set is reported once. I only need the base call, with a comment saying where the event comes from. The constructor's base.AutoSize = true no longer needs its old justification; it does raise the event, but nobody can have subscribed yet.

OnGotFocus and OnLostFocus set ButtonState but never call OnStateChange, so anyone listening for state changes misses focus transitions. I add the call in both. In OnLostFocus I also clear _keyPressed. If focus moves away mid-press, the KeyUp never arrives here, and the flag stays set. Hover and mouse-leave then probably skip their state updates. The sibling button control gets the same focus and AutoSize fixes so the two stay consistent.

The fonts are disposed in a finalizer, ~GarratoIconBox. That is the wrong place. Finalizers run on their own thread in no fixed order, the Font objects may already have been finalized, and nothing happens on a normal Dispose. I override Dispose(bool), dispose _iconFont and _statusFont only when disposing is true, and then call base. I drop the finalizer instead of keeping both, since the control holds no raw handles of its own.

Tests should cover four things. A dotted BorderStyle must change the painted pen. Toggling AutoSize must raise the event exactly once, and setting the same value must raise nothing. Focus in and out must each raise the state change. Losing focus during a Space press must restore hover tracking. Disposing the control must free both fonts, even when they were never created.